SignedAngleTo returns zero for two vectors that are clearly not parallel, for example (1,1,1) and (1,-1,0), which are at a right angle. Callers get a wrong angle with no warning. The result should be ±π/2 with a consistent sign, and swapping the operands should flip the sign.

Right now SignedAngleTo computes the unsigned angle and multiplies it by Math.Sign of cross.X + cross.Y + cross.Z. That sum is the projection of the cross product onto (1,1,1). Whenever the cross product is perpendicular to that diagonal, the sign is 0, so the whole result collapses to zero even though the angle is not. For (1,1,1) and (1,-1,0) the cross product is (1,1,-2), which sums to zero, so a right angle comes out as 0. I keep the diagonal projection as the primary sign so existing results don't change. Only when it gives zero do I fall back to the sign of the first non-zero component: X, then Y, then Z. The fallback is still antisymmetric, because swapping the operands negates the cross product. If all components are zero the vectors are parallel, and the angle itself is probably zero or π, so returning zero there is tolerable. I also update the comment above the calculation to describe the fallback.

The test should pin down that (1,1,1) to (1,-1,0) gives +HalfPi within Angle.Epsilon, and that the reverse direction gives -HalfPi. That confirms the result is no longer zero and that reversing the operands flips the sign.